The legacy IS2 Nemesis and Romulus calibration blocks should be fixed-layout value types that mirror the file format, with a missing block read as version 0. The calibration wrappers and the Romulus temperature source must still compile and behave sensibly with them.

Today IRCalData_Nemesis and IRCalData_Romulus both initialise _calDataBuffer to null, and ImageTemperatureSource_Romulus does the same with _calibrationData. Once ROMULUS_CALIBRATION_DATA_V3 and NEMESIS_CALIBRATION_DATA_V1 become sequential, Pack = 1 structs, a null initialiser no longer compiles. So I drop those initialisers and let the fields default to a zeroed block. The Romulus New comment says the source must be non-null because every getter dereferences overallCalData. That no longer applies, so I keep only "stored without any check". I could wrap the fields in Nullable<T> to keep the old "no data" state, but the struct already records absence as version 0, and a second marker would duplicate that.

Copy semantics now matter: each holder gets its own copy, so edits to the caller's value after New are not seen. Code elsewhere that compares these blocks to null or relies on shared references still needs a look. The Nemesis comment says IRCalData_Factory depends on the direct cast throwing InvalidCastException for a wrong type. Unboxing should still throw it, and a test should confirm that. Tests should also check that New on a default block does not throw and that the getters return zeroed limits.